The scheduling tests cover weekly overtime periods only when a reference period start date is set. When that date is left unset (DateTime.MinValue), nothing checks that weekly periods still line up with the business's configured work-week start day, or what reference date comes back after saving. Pay periods that silently shift would miscount overtime, so this case needs test coverage.

The existing tests in this class set a reference overtime period start date and check that GetWorkPeriodStartDate aligns to it, for example expecting 2026-02-25 for 2026-03-02. The unset case is different. ReferenceOvertimePeriodStartDate is DateTime.MinValue, so the only anchor left is WorkWeekStartDay. WorkWeekStartDay looks one-based, which is why I store (int)DayOfWeek.Wednesday + 1. After a save and a reread, the test expects the reference date to come back as 1752-12-31 rather than MinValue. That is probably a storage floor or sentinel, and I still need to confirm where it comes from. That date is not a Wednesday, so if weeks still start on Wednesday, the test shows the configured work-week day governs and not that stored value. This is a test-only change; I don't plan to change the period logic unless the test exposes a mismatch.

The test saves in one session and reads back in a fresh one, so it checks what is persisted, not in-memory state. For Monday 2026-03-09 it pins the start to Wednesday 03-04 and the inclusive end to Tuesday 03-10. It also checks that a date falling on the boundary, 03-11, is its own period start. That catches off-by-one errors at the week edge.